The difference checks in HtsCommon pair each row of the saved data with a row of the new data on the wrong columns. They use ShichosonCode, SetaiCode, MeisaiKubun, JigyoshoNo or DailyKey. Those do not identify a row in the C20, C20x03, Y06x04x03 or prefecture tables. As a result, rows get paired wrongly or not at all, so the "has it changed" answer cannot be trusted. The same goes for the check for municipalities with inconsistent entries. Each table should be matched on its real key: municipality code, detail ID, client internal ID or prefecture code.

Each HasDifference function in this part of HtsCommon walks the rows of ds1. For each one it looks in ds2 for the first row with the same key values and then compares the remaining columns. If no partner turns up, that counts as a difference. The keys in use now are ShichosonCode with SetaiCode or JigyoshoNo, sometimes with MeisaiKubun or DailyKey added. SetaiCode and DailyKey are not how these tables identify their rows. A row is really found by the municipality code ShikuchosonCode, by the detail ID MeisaiID, by the client's NaibuID for tables with one row per client, or by the prefecture code TodofukenCode for the prefecture tables.

The effect is that the pairing depends on columns that say nothing about row identity. Two different rows can look like one row, and a row that is really present can look missing. The result is reported changes that are not there, or real changes that go unreported. The inconsistency check has the same fault: it matches HtsFukinitsuTaishoInfo against the C20 detail rows by ShichosonCode, when the municipality code that identifies them is ShikuchosonCode.

The fix is to use each table's real key.
- M_HtsC20Meisai and M_HtsC20x03 match on ShikuchosonCode alone.
- M_HtsC20JigyoshoMeisai and M_HtsC20x03Meisai match on ShikuchosonCode plus MeisaiID, so detail rows that differ only by MeisaiID stay separate.
- M_HtsY06x04x03 holds one row per client and matches on NaibuID.
- M_HtsYoteiDofuken and M_HtsYoteiDofukenSono2 match on TodofukenCode.

The C06 family in the same class needs the same treatment: TodofukenCode for M_HtsC06 and M_HtsC06Sono2, and NaibuID for M_HtsC06x04x03, so the whole class works one way. In the inconsistency check only the matching column changes. The name added to the list still comes from ShichosonName, trimmed.

I keep the Where/FirstOrDefault form and do not build a dictionary or join. It would be faster, since each ds1 row still scans all of ds2 and the cost grows with the product of the row counts. But these tables are small, and changing only the key columns keeps the change easy to check next to the column comparisons that follow. I also update the comments above each lookup to name the new key, because they currently describe the old one.

Some edge cases remain. FirstOrDefault still takes only the first ds2 row with a given key. If the new keys are not unique in practice, a ds1 row may be paired with the wrong partner, so I should confirm that ShikuchosonCode alone is unique in M_HtsC20Meisai and M_HtsC20x03. Matching still runs only from ds1 into ds2. Whether a row found only in ds2 is caught depends on a row-count check earlier in each function, and that needs a look for each of these functions. I also need to check how the typed row properties behave when a key column is null, since the comparison reads them directly.

Tests should cover these cases:
- Two identical data sets, with the rows of ds2 reordered, report no difference.
- Changing one compared column reports a difference.
- Removing a key from ds2 reports a difference.
- For the detail tables, two rows that share ShikuchosonCode but differ in MeisaiID are each paired with their own partner.
- For the prefecture tables, rows are paired by TodofukenCode.
- The inconsistency check lists the name of a C20 detail row whose ShikuchosonCode appears in the target list, and leaves out one whose code does not.